The step-file loading code in the Common namespace uses local names that make it hard to read and review: a misspelled "paramete", a stray "_name", "str1" and "str" for error messages, and "index90", "num" and "num4" for values whose purpose has to be guessed. Anyone tracing how steps, cutoffs and goto actions are built from the file has to decode these first. Please give these locals clear names that say what they hold, without changing how files are parsed, what gets logged or which error dialogs appear.

The loading routine walks the attribute child nodes of a step, pulls out the "parameter", "value" and optional "unit" attributes through CheckXmlAttribute, and hands their text to ApplyStepFromAttribute in file order. The variable holding the parameter attribute is spelled "paramete", which reads like a typo every time it is passed along. In the variables loop the name attribute is held in "_name", while its neighbours "label" and "expression" have no prefix, so the underscore suggests a field when it is a local. I want all three to read the same way.

Further down, the default branch of the parameter-to-source-name switch formats Resource1.ParaValueErr into "str1", logs it and shows it in a message box, and the else branch that handles a bad condition value does the same with ConditionsErr in "str". Both are simply the text shown to the user, so "message" fits each. In the action parsing, a goto action is split at the colon: "index90" holds the colon position and "num" the integer after it, which is cast to CutoffValueItem.Action. I will call these "colonIndex" and "stepNo", since the number after "goto:" is probably the step being jumped to; I should confirm that against how Action values are interpreted before settling on that name. The integer parsed from the parameter string, "num4", becomes "parameterNo", and the comment above it that mentions the old name must follow so it still describes the fallback: a non-integer parameter leaves the value at 0 and lands in the default branch where it is treated as a variable name.

This is a rename only. I considered tidying more while here, such as merging the two ApplyStepFromAttribute calls that differ only in passing unit.InnerText or an empty string, but that touches behaviour around a missing unit and belongs in its own change. Keeping every statement's logic, every resource string and every MessageBox argument as it is keeps review simple.

The risks are scope clashes and missed references. C# rejects a local that shadows another local in an enclosing scope, so I need to check that nothing named "parameter" or "name" already exists in the method around those loops; the method that receives "parameter" is ApplyStepFromAttribute, which is separate. Switch sections share one declaration space, so "message" in the default section must not collide with a "message" declared in another case of the same switch; the same applies to the else branch and its surrounding method. I also have to find every later use of "_name" in the variables loop and rename it too, or confirm it is never read.

Nothing outside this file should care, since these are all locals, but I will search for the old identifiers across the project to be sure none of them is something other than a local.

For testing, the build itself catches missed references and scope conflicts. Beyond that I would load a step file that includes a goto action, an end action, a parameter given as a variable name rather than a number, an attribute without a unit, and an invalid condition value, and check that the resulting steps and cutoffs, the log entries and the error dialogs match what the code produced before the rename.